The report-row entity in Mibeto.KJPT.Entity exposes its shared key fields and its value under English names (RecordId, OperatorBranchCode, OperatorBranchSeq, ReportItemCode, ReportItemName, Content). Its backing fields use the abbreviations ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC and NR. Because the data members take their serialized names from the properties, the wire contract and change notifications no longer line up with those abbreviations. The public names, notifications and doc comments should use the abbreviations again, consistently with the sibling report entities, so existing clients and bindings keep working.

Right now each property in this class wraps a field named after the abbreviation, such as _ZJ behind RecordId or _NR behind Content, and each setter raises RaisePropertyChanged with the English name. The [DataMember] attributes carry no explicit Name, so the serializer writes RecordId, Content and so on as element names. Anything that expects ZJ or NR, either on the wire or as a binding path, probably stops matching. The mismatch comes from the property names alone. The fields and their types (string, Int16?, decimal?) are fine.

I could leave the English properties and add Name = "ZJ" and the like to each DataMember. That would fix the wire names, but the notification strings and any binding or code that refers to the property would still use the English names. So I would be keeping two vocabularies for one column. Renaming the properties to match their backing fields removes the split. Each setter's notification string then has to be exactly the new property name, because a stale string would silently fail to update listeners. The summary comments that mention RecordId and Content also need to say ZJ and NR. Their substance stays the same: ZJ has no format check, and NR is a nullable decimal.

The sibling entities share the same five key properties and are being renamed the same way, so the vocabulary stays uniform across them. Callers that use RecordId, Content or the other English names elsewhere in the project still need a look and an update. A test should serialize an instance and check the element names ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC and NR. It should also assert that setting each property raises PropertyChanged with that same name, and that a null NR round-trips.